Several procurement client methods in the core API services layer still take and return plain `object`. This affects the component-for-order lookup, the management vessel lookup and the project lookup search. Callers have to cast the results and guess at their shape, and the compiler cannot catch a wrong filter being passed. The component lookup also sends its search criteria squeezed into a query string rather than in the request body. These calls should use the real contract types for their inputs and outputs, and the component search should send both its criteria and paging in the body. The client interface needs to match.

The service class wraps procurement endpoints under api/v1/ProcurementAPI. `GetComponentsForOrderLookup` takes an untyped `requestComponent` and pushes it through `QueryString.Value` into a `requestComponent=` query parameter. It then posts only the `PagedRequest` as the body. `GetManagementVesselLookup` and `GetProjectLookupSearch` both post an `object` and return `Task<object>`. Squeezing a structured search object into the query string is the real defect. A complex criteria object does not fit well into one query value, and the server probably expects it in the body anyway.

For the component lookup, I'll type the parameter as `ComponentSearchRequest` and post an anonymous object holding `requestComponent` and `request` to the bare route. That means the body type parameter becomes `object`. The other option is a dedicated wrapper request type, but an anonymous object keeps the public signature simple. Its property names then have to match what the server binds, which still needs checking against the controller. I'll leave the return type as `object` for now, because I'm not sure of the paged response shape.

For the vessel lookup, the filter becomes `ManagementVesselFilter` and the return type becomes `List<ManagementVesselDetail>`. Project search keeps an `object` request but returns `List<ProjectLookupSearchResponse>`. I'm typing only what I'm confident about. That needs usings for the PlannedMaintenance contracts, the shared Common contracts and the Marine model namespace. The `GetVesselAuxListPaged` signature stays untouched.

The interface in the same namespace has to change in lockstep, with the same signatures and the same new usings. Otherwise the class no longer implements it. Sibling SSMarine services are getting the same typing pass. Any callers that cast the old `object` results probably need a look so they drop their casts or conversions.

A test should pin down three things. First, the component lookup posts to the route with no query string. Second, its JSON body carries both `requestComponent` and `request` under those names. Third, vessel and project lookups deserialize a JSON array into the typed lists, with an empty array giving an empty list.